When a window is minimized, it does not take its place among the other minimized windows. When it is restored, whether by unstacking or by un-minimizing, it stays counted as minimized. Minimized windows should stack and free their slots reliably, so they do not overlap or leave gaps.

In the minimize path, the window fixes its size, calls content.RendreInvisible() and then goes on to the ActionsTransition special case, but it never files itself away. I probably need to call ranger() there so it is added to or positioned in listeFminimized. deranger() only plays the squeeze sound. The restore path around the minimized = false; line resets the follow flag, clears minimized and sets actionLink.etat to 0. Neither path removes the window from listeFminimized, so the list keeps stale entries and later minimized windows probably get placed relative to windows that are no longer there.

I want the list kept in sync at the point where the state changes, not rebuilt elsewhere. So I remove the window from listeFminimized in both deranger() and the un-minimize branch. List.Remove is a no-op when the item is absent, so a double removal is harmless. I still need to check whether ranger() adds the window itself or only lays it out. I also need to check whether the remaining windows should be repositioned after a removal. A test should minimize several windows, restore one, and check the list contents and that the next minimized window reuses the freed slot.